The grid placement and prop editing scripts carry redundant code: needless `.transform` hops on values that are already transforms, throwaway initializations, a misspelled local, and a `new MeshRenderer()` that Unity does not allow. Clean these up so the code reads clearly, with no change in how props snap, rotate or get picked.

In ModelController, the nearest-cell sort calls `GetDistance(x.transform)` on the grid entries, and the rotation case for Back, Left and Right reads and writes `CurTransform.transform.eulerAngles`. `CurTransform` is already a Transform, and the grid entries are probably Transforms too. `.transform` on a Transform returns itself, so dropping it keeps the same behaviour. I still need to check that `GetDistance` takes the entries' element type directly. If `grids` holds GameObjects or other components, the call must stay as it is. The rotation still adds 90 to z and keeps x and y.

The same tidy-up applies elsewhere. The `GetRootController` copies declare a null local and then assign it, so I fold that into one line. GridController's temp locals get inlined. `transfrom` becomes `screenPos`. The redundant `ToString()` on a string goes. `new MeshRenderer()` becomes a plain declaration, and the compiler's definite-assignment check should confirm that every branch assigns it. A test should pin down that nearest-cell selection and the z rotation stay unchanged.